When AS_ApplyUpdates times out, the client quietly logs in again and sends the same delta a second time. If the server had already applied it, the updates are applied twice. A timeout should instead reach the caller as a COMException that identifies the timeout.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName and Delta. A timeout doesn't tell me whether the server committed the delta, so this blind retry can apply it twice. Updates aren't idempotent, so retrying here is the wrong approach. I'll have the handler throw a COMException whose message starts with the exception's full type name, followed by this.Message. That lets the caller see it was a timeout and decide what to do. The generic Exception handler stays as it is.

Two related weak spots should be fixed too. Set_Appserver builds a new channel without closing the old one, so I'll call Abort on the previous channel through IClientChannel when com isn't null. InicializaServer only treats a ProgramLogin result of exactly 1 as a failure; I'll treat any nonzero result as a failure. The test should apply a delta once successfully, restart the server, call again on the same client, and assert a COMException whose message starts with "System.TimeoutException", with the delta not resent.